With auto-connect enabled, having two USB serial boards plugged in at startup leaves the program disconnected. The second matching port undoes the connection just made to the first. Auto-connect should end up connected to one of the boards, so users with several USB devices still get a working connection.

The detection loop queries Win32_SerialPort and looks at each port whose PnP ID contains "USB". For every match it sets the port name, and when enableUSBautoStart is on it calls btnConnect_Click. That handler toggles the connection. So the first USB match opens the port, and a second match calls it again and closes it. The existing comments even describe this. The fix is to leave the loop right after a match once USBport.IsOpen is true. Then the first port that actually opens is kept, and later ports never reach the toggle or the rename, since an open port's name cannot change. If the first port fails to open, the loop goes on to the next one. IsUSBdetected is still set before the break.

I could make btnConnect_Click open-only when called from here, but that would change how the button behaves everywhere else. Breaking the loop keeps the change local. The comments need rewording. The test should start with two emulated boards on different device paths and GlobalAutoConnect on. It should dismiss the DDS prompt and assert that connectLED is active. To do that, BoardLine has to accept a port path.